In the catalog tree's "view entity list" command handler, the local holding the list context is named `context1`, sitting beside a `context` parameter. The numeric suffix hides what it holds and makes the two easy to confuse. It should get a descriptive name, with no change in behaviour.

Inside the command lambda, the code builds a ViewEntityListContext from the current node's repository (cast to IEntitiesRepository<IEntity>), the surrounding `context` and `settings`. It sets LogRecentAction to true and passes the result to entitiesCommandFactory.NewViewEntityList with null. The local is called `context1`, a name that only says it is "another context". Right next to `context` that is confusing, and a reader could pass the wrong one. I'm renaming it to `listContext`, which says what it holds and sets it apart from the outer `context`.

This is a pure local rename. The lambda is the only scope that uses it, so the declaration and the single use in NewViewEntityList are the only places to update, and nothing outside the lambda depends on the name. The cast, the LogRecentAction initializer and the CanExecute predicate stay exactly as they are. No new test is needed, since behaviour doesn't change. Existing coverage of the command, if there is any, should still pass once the code compiles.